Repository creation and several view models are cluttered with explicit casts that the compiler no longer needs. They make the code noisy and hide what the real types are. The wanted outcome is the same behaviour with those redundant casts gone, so the code reads cleanly.

In the repository lookup, an interface T is resolved to the first type in the executing assembly that implements it, and RepositoryCreator.CreateRepository<T> builds it. Both the interface branch and the plain branch cast the result to IDatabaseRepository before storing it in repo. That cast is probably redundant because CreateRepository already returns something assignable to the variable's type, but I still need to confirm its return type before dropping it. If it is redundant, removing it changes nothing at runtime, including the case where no implementing type exists and a null repo is still added to repositories.

The same cleanup belongs in the profile view models. There, Controller is cast to IDockWindowController to reach LanguageDict and DataTemplateSelector, and PatientData is cast to TransferData<Patient> just to set Id. The nullable date parameters are boxed to object explicitly, which newer compilers do not require in that conditional. The build succeeding is the main check. A test should confirm that repositories still resolve and that a missing implementation still yields a null entry.